On a machine whose culture uses a comma as the decimal separator, such as German, the built-in slice presets load with wrong numeric values. The engine then gets a wrong layer thickness. Preset values should read the same under every culture setting.

When SliceProfile loads a preset, it converts each stored string with Convert.ChangeType(value, obj.Type). That call uses the current culture. Under de-DE a value written with a dot is parsed by German rules, so the result comes out wrong. The Fast preset's layer height then does not turn into the layerThickness of "300" that it should. The fix is to pass CultureInfo.InvariantCulture to ChangeType. I am not changing the preset data to match the local format, because the stored text is machine data and should have one format everywhere. I also want to keep ChangeType itself, because the casts in GenSettingMap need each Value to be exactly its declared type. GCodeFile parses coordinates with float.Parse and has the same culture bug, so I should check it as well.

For the test, I switch CurrentCulture to de-DE, call LoadProfile(SliceMode.Fast), and restore the culture right after loading. Then I assert that Options(profile)["layerThickness"] equals "300". The assert runs after the restore, so only construction and loading happen under German rules. Any place that formats numbers for the command line still needs a separate look.